The data-collection form's export and plotting code is hard to follow because its names say the wrong thing. A variable called `hours` holds a range in seconds and then a sample count. A list of samples is called `zip`. The batch row counter is `i`. One CSV writer is spelled `WriteCVS`. There are also assignments that are immediately overwritten and needless temporaries and casts. Please tidy these methods so the names match what they hold and the code reads plainly. The exported CSV files, sample counts and plots must stay exactly as they are.

The range methods build a begin and an end time from the pickers. They subtract the two and keep whole seconds in an int named `hours`. Later that same int is multiplied by `PointPerSecond` (32000) and sizes the `ay` and `yy` arrays. It is also the stop condition: `recordCount >= hours` in the export worker and `recordCount == hours` in the plotting one. It never holds hours. I'll call it `rangeLength`, a name that fits both the seconds and the sample count. I'll also update the comment that quotes it. I'm not splitting it into two variables, because the in-place multiply is how both methods already work, and keeping it avoids touching the loop logic. `dateTimeBE` becomes `dateTimeEnd` so it pairs with `dateTimeBegin`.

In the single-file export, `zip` becomes `samples`. In the batch export, the parameter `obj` becomes `fileList`. The shared counter `i`, which goes to `ExportOneFile` by ref and then on to `ExcelHelper.WriteCSV` as `lastrow`, becomes `lastRow`. The comments already say it carries state across files, so the name should say so too. Behaviour stays the same: a non-list argument still gives null and still throws on `Count`. That quirk isn't part of this task.

The misspelled helper `ExcelHelper.WriteCVS` gets renamed to `WriteCSV` in the helper class, and I'll fix the call in the export worker's finally block. The helper already has a `WriteCSV(double[], string, ref int)`, so the rename makes an overload. The signatures differ (DateTime and int against string and ref int), so calls resolve as before. Other callers of `WriteCVS`, if there are any, still need a search so the build doesn't break.

The rest is plain tightening. I'm joining declarations that are overwritten at once (`data`, `kf`, the `str` resets in the helper). I'm assigning `showLineThread` directly rather than going through `th`, and looping over `MainForm.ListDAQCards` directly. In the channel class, `GetOutPutData` and `GetRMS` return their values directly, and `ListRMSs` gets the RMS without a temporary. I'm also dropping redundant casts. For `(double)cycle`, the numerator is already cast, so the division stays floating-point. For `(double)new XDate(...)`, I believe XDate has an implicit conversion to double, and the compiler will confirm it.

One edit needs care. The export worker begins with `recordCount = 0;`, and I want to drop it because I think the field is already reset before that thread starts. I have to check that before removing it. If nothing else zeroes `recordCount`, a second export would begin with the old count, `recordCount >= rangeLength` could fire at once, and `WriteCSV` would get a wrong count. If the reset turns out to be the only one, it stays. The same check applies to the plotting worker, whose `==` comparison would then never match and would read the whole file.

A test should show that nothing observable moves. Export the same range from a fixed capture file before and after, and compare the CSV files byte for byte. Do it twice in a row to cover the `recordCount` question. Export a batch of several files and check that row numbering continues across them as before. Plot a range of one second and one of zero length, and check the point counts: 32000, and the whole file.